The shop code in BuyItem has a misspelled parameter. ButtonBuyItem and ButtonSellItem both take an index named "ItenNum", and it is used everywhere in their bodies. The code still works, but the typo is confusing and looks like a different concept. Other scripts are getting the same kind of tidy-up, where unclear names like "OB" and "C" are being made readable. I want the parameter in both shop methods spelled correctly, and behaviour must stay exactly as it is. That means the same coin checks, weight changes, UI updates and saves.

ButtonBuyItem takes an integer index. It checks that PlayerSave.Coins minus CostItemBuy at that index is not negative and that CurrentWeight is below MaxWeight. If both hold, it increments ItemMas, deducts the coins, bumps CurrentWeight, refreshes the shop item's CountItem text and the coin and weight labels, and saves. ButtonSellItem does the reverse when the count is above zero. It decrements the item, adds CostItemSell to both Coins and TotalEarnedCoins, lowers weight, refreshes the UI and checks the collected-coins achievement. Both methods call the index "ItenNum", which is simply a misspelling of "ItemNum".

The fix is a pure rename to "ItemNum" across every use in the two methods. Renaming a method parameter in C# does not change the method signature. These methods are probably wired to UI buttons through the inspector with a static int argument, and that binding matches on method name and parameter type, not parameter name. So the buttons should keep working. I'd still want to confirm no caller uses named arguments like "ItenNum:". A quick search of the project should settle it, and I suspect there are none.

I'm deliberately not touching anything else here. A few things would be tempting: the Russian comments, the slightly odd "Coins - cost >= 0" form instead of "Coins >= cost", and the fact that the weight check uses strict less-than. Changing any of them would turn a naming cleanup into a behaviour change, so they stay as they are. Keeping this to a rename matches the sibling cleanups elsewhere. In SceneStats "C" becomes "Coins", and in UpdateLocationImage and CreateLocation the "OB" field becomes "LocationImage". Those are also intended to be readability-only.

For verification, compiling is the main check, since any missed occurrence of the old name would fail to build. Beyond that, a quick play test should be enough. Buy an item with enough coins and confirm the count, coins and weight update. Try buying at max weight or with too few coins and confirm nothing changes. Sell an item and confirm coins and total earned rise. Selling at zero count should do nothing.